The test scene helpers only register the knight model (its armour and body meshes, hit colliders, lance weapon and clips) when battle art is set up. Any screen that loads the common knight model outside a battle, starting from the first scene, finds no asset. The model should be available from the first scene onward, and a rider prefab's own art should still be applied in battle.

Today `KnightArt(Knight prefab)` does two unrelated jobs. It builds the "knight2" GameObject, registers it with `Engine.AddAsset` under "Prefabs/Knights/commonModel/knight2", and hangs the meshes, colliders, `Weapon` and `SphereCollider` on the lance head. Then it walks `typeof(Knight).GetFields()` to fill the prefab's GameObject fields with its sounds and effects. Only `BattleArt` calls it. So the shared model exists only once a battle has been set up, while the scene setup that seeds `Random`, sets `Time.captureFramerate` and creates `Player.FirstScene` never registers it. Menu-side scenes that probably load that path then come up empty.

I'll split the method in two. A private `KnightModel()` builds and registers the model, and a public `KnightArt(Knight prefab)` keeps only the per-prefab sounds and effects. The model needs no prefab, so tying it to one is what kept it battle-only. I'll call `KnightModel()` both in the first-scene setup and at the top of `BattleArt`, and `BattleArt` still calls `KnightArt` on the knight prefab. Calling it twice in one run registers the path again and creates a second "knight2" object. I still need to check what `Engine.AddAsset` does with a repeated path, and whether the extra object matters to tests that count GameObjects. Tests should pin that a non-battle scene can resolve the knight model, and that battles still get the model plus the rider's sounds.